A captain at war with Spain who sails up to Spain's fort and switches to the sea view should find the fort's towers firing on him. Today the sea harness has no tower to spawn for a fort, so nothing turns on him. The towers he destroys also need to count toward his statistics and toward the town quest that asks him to bring down a fort. Without this, the fort encounter and the quest that depends on it cannot be exercised at sea, and nothing guards this against regressions.

The sea test host fills the prefab list by index. Ordinary ships, the unicorn and a few others are registered, but slot 56 is empty. The forts' locations name their towers by that number, so at a fort nothing spawns. I will register a tower built from the first hull in AllShipTypeList. It gets IsTower and is_AI, 600 hull points, and 100 each for sails and crew. I make it a resource under "Tower" so it loads like the other prefabs. A separate tower type would be more work, and a plain hull marked as a tower is all the fort logic probably needs to stand it still and fire both broadsides.

The test drives the real path. It drops relations with faction 2 by 200 and enables DLC_Town_Quest_7, then accepts it through the UI. It checks that the current step is IfDestroyedForts. Next it reads Fort_2's coordinates, taps just west of them, and waits until the ship point arrives, with the loop capped at 500 iterations. Then it switches to the world view. I expect exactly three towers, all with FracIndex 102. I take that to be Spain's fort side turned hostile, and that still needs checking against the fraction code.

To destroy the towers I set lastHitedBy to the player's ship, so each kill is credited to him, and deal more damage than case_HP. After a wait, towersDestroyed should rise by exactly three. The quest's counter in SCR[2] should read one, because the quest asks for one fort, not one tower per hit. That counter is the edge case I most want pinned down, since three tower deaths must not count as three forts.